In the menu script, HideCashMessage and ShowCashMessage store the text's colour in a local variable named `ascp`, which says nothing about what it holds. Please give it a clear name so the methods are easier to read, keeping their behaviour exactly the same.

Both methods fetch the Text component into notenoughmoney. They copy its color into a local Color, set the alpha (0 to hide the "not enough money" message, 1 to show it), and assign the colour back. The local is called `ascp`. Its meaning is unclear, and it makes these small methods harder to scan than they should be. Naming it `color` states what it holds. The name doesn't clash with anything here, because the property is always reached as notenoughmoney.color, never as a bare name.

This is a rename only. I'm deliberately leaving the other oddities alone, such as reassigning notenoughmoney from its own GetComponent<Text>() on every call, and the near-duplicate bodies that could share a helper taking an alpha. Changing those would go beyond a readability fix. The variable is local to each method, so nothing else in the project refers to it. No test needs to change: the message should still hide and show exactly as before.